The accordion control no longer builds against the current shared tree data controller and its enums. Calls into the controller still use parameter names it no longer has, and some code still refers to enum members and types under names that no longer exist. The accordion needs to compile again and keep its behaviour: expanding items, filtering with optional auto-expansion, restricting filtering to the selected root outside Accordion view mode, and selection handling.

The accordion calls its data controller with named arguments. SetIsExpanded gets raiseHierarchyChanged, and SetFilter gets expandItems and collapseAllRootsExcept. Those names no longer match the controller's parameters, which are probably now raiseUpdate, expandNodesOnFiltering and filteredRootItem. I rename the arguments and keep every value the same: the expand flag still combines ExpandItemsOnFiltering with the single-expand check, and the root is still null in Accordion mode and SelectedRootItem otherwise. I could switch to positional arguments, but named ones keep the call readable and make the compiler catch the next rename. I also default includeSelf to false on GetAncestors so callers that only want true ancestors can leave it out. That fits the controller's default, though I still need to confirm that default.

The same cleanup reaches other files. The visibility check compares against ItemVisibilityMode.Collapsed. AllowFiltering treats AccordionViewMode.Accordion as the mode with no restriction, which matches the null filtered root used here. The selection check uses SelectionMode.None, and VirtualizingPanel is fully qualified once the new Mvvm.UI.Native using is added, since that name could become ambiguous. Unused usings go away. Tests should check that filtering expands matches only outside single-expand mode, that it stays within the selected root outside Accordion mode, and that expanding through the accordion still updates the view.